If the program folder cannot be written to, for example because it is read-only, signing in succeeds against the server but the app still treats the user as signed out. The API token and password are lost along with the files. The sign-in should still last for the current run even when it cannot be saved for the next one.

Today the methods that store the token and the password open the data file with FileMode.Create and encrypt into it. Only after that do they assign ApiToken and Password. When the FileStream constructor throws, as it does for a read-only folder, control jumps to the catch block. The static fields then keep whatever they held before, so the login reply is dropped. The fix is to assign ApiToken and Password first. The in-memory sign-in then no longer depends on disk access, and the file write stays best effort. I am not moving the assignment into the catch block, because it should happen on both paths.

While I am here, I am also wrapping the readers, GetPassword and the token reader, in using blocks. If decryption throws, the stream is then still disposed and the file is not left open. To test this, I put a directory where Data.dat and Data2.dat should be, which makes the write fail. I clear both fields beforehand so leftover state cannot make the test pass. After Login, the test asserts that ApiToken is "token-7" and Password is "secret". Cleanup in a finally block removes the directories.